Several methods in the order business-object code use local names that say nothing about what they hold: `refid0`, `num`, `flag`, `x` and `r`. `refid0` is the worst, because it holds the highest line number, not a reference ID. Each time someone reviews the matrix-loading and tax-conversion logic, they have to work out again what these names mean, and that makes mistakes more likely. I want these locals to have names that describe what they hold. Behaviour must not change at all: the same quantities, reference lines, line numbers and return values.

The part that costs the most reading effort is the matrix loader. For every item entry that maps to a matrix cell, `LoadMatrix` reads a quantity into `num`. That is the ordered quantity in mode 0 and the quantity to receive in any other mode. It then sets `flag` from a chain of comparisons between `entry.ID` and `ptr.RefID`. It always adds the quantity to `ptr.Value`. If `flag` is true, the entry becomes the cell's new reference line: any non-zero old `RefID` is pushed through `AddRef`, `Value1` is recomputed, and `RefID` is replaced. If `flag` is false, the entry is added as a further reference and its quantity goes into `Value1`. Separately, `refid0` tracks the largest `LineNumber` seen. When no matrix line matched, the matrix is given that value plus one.

The cause is just naming. `flag` hides the one decision that matters, whether this entry takes over as the reference line. `refid0` is actively misleading: in a method that also handles `RefID` values, it suggests an ID when it is really a line-number maximum. A reader could easily mix the two up. I'll rename them to `quantity`, `becomesReference` and `maxLineNumber`. Those names match the existing comments, which already talk about the reference line and about placing the matrix one past the highest line number.

The same problem shows up elsewhere in the class. In the tax conversion, the lambda `x` is applied to every item and every charge entry. Calling it `convertLine` makes its two call sites explain themselves. In the lookup by ID, `flag` is the result of either reusing `current` or finding and binding the row, so `loaded` fits. In `TryBindRow`, the item entry `r` becomes `entry`. That reads better in the check that rejects rows from another order or non-item lines.

I'm deliberately doing nothing more than renaming. The `becomesReference` branch chain could be collapsed into a single boolean expression. The lookup method could return early instead of going through a local. The lambda could be turned into a private method. Each of those would change control flow in code whose exact conditions matter: the sign rules on `entry.ID` and `ptr.RefID`, and the `entry.ID > ptr.RefID` comparison when both are non-positive. I want a change a reviewer can confirm by reading, so the branch structure, comparisons and assignments stay exactly as they are. Restructuring, if it is wanted, can come later as its own change with its own tests.

All of these are locals or lambda variables, so nothing outside their methods can refer to them and no other file needs to change. I do need to make sure every use inside each method is renamed, including both `AddRef`/`Value1` paths and the two `convertLine` call sites. I also need to check that the new names don't collide with anything else in scope. `entry` is already a local in the tax method, but the rename to `entry` happens in `TryBindRow`, where it is new, so that should be fine. The compiler will catch any collision or missed use.

Tests should confirm the behaviour is unchanged. For `LoadMatrix`, feed entries with a mix of positive, negative and zero IDs into one cell, in both mode 0 and a non-zero mode. Check that `Value`, `Value1`, `RefID` and the added references come out as before. Check that with no matching matrix line, `LineNumber` ends up as the highest entry line number plus one. The lookup by ID should still return true for the current ID, false for a missing row, and whatever `TryBindRow` returns otherwise. `TryBindRow` should still refuse rows from other orders and non-item lines and leave `current` untouched when it does.